Saving a checklist execution image that has no attached document leaves its type unset (null) instead of an empty string. Both image-saving paths should store an empty string when no document type applies. This keeps image records consistent and avoids null handling further down.

When building a BLCheckListExeImages record for a checklist execution detail, the code sets dbType to "D" if documentName has a value and to Nothing otherwise. For plain images the type therefore reaches InsertChecklistImages as null. The other path, which copies a document into blImages, passes document.dbType straight through and can also carry a null. Probably the insert, or later readers of the stored type, expect a string, so a null either fails or behaves differently from an empty value. I will keep the existing rule and just make the "no document" branch yield "" instead of Nothing.

I prefer fixing this at the two places that assign the value over changing InsertChecklistImages itself. That is a narrower change and leaves the meaning of "D" untouched. In the copy path I use If(document.dbType, "") so an existing type is kept and only a null becomes "". A test should cover an image with no document name (type stored as ""), an image with a document name (type "D"), and a copied document whose dbType is null (""). Other places that set dbType still need a look.